Kitchen tickets sometimes fail to print, or go to the wrong stations, when products or product groups are edited while orders are being routed. Connection updates run in the background and mutate the shared routing dictionaries in place, so a routing pass can read them half-updated or fail outright. Separately, when the station list is reloaded during printing, items grouped under one station instance no longer match the freshly loaded instance, and the ticket is silently skipped. Routing should keep working correctly and consistently while products, groups and stations are being changed.

Right now the router keeps its routing state in static dictionaries: `_productConnections`, `_productGroupConnections` and `_stations`. When a product or product group is edited, the handlers call `SystemHelper.RunInBackground` and mutate those dictionaries in place. Each one removes the entry, queries `_printStationService`, and adds it back. Meanwhile `GetIdsForProduct` reads the same dictionaries during routing with `ContainsKey`, then indexes and enumerates the list it finds.

That creates two kinds of trouble. A plain `Dictionary` is not safe for a write running at the same time as a read, so a lookup during the update can throw or return garbage. Also, between the remove and the add, a product briefly has no entry at all. Its items then fall back to group routing or end up on the "any" station. Two background updates can also race each other on the same dictionary.

The second problem is in the print loop. `itemsByStation` is keyed by the `PrintStation` instance. The loop over selections then looks up `_stations[app.PrintStation.Id]` and asks whether that instance is a key. The existing comment already says this only works if the instances are identical. Reloading `_stations` mid-print breaks the match, and the ticket is skipped without any error.

For the connection dictionaries I'll use copy-on-write instead of locking the readers. Each update takes a lock on a new static `_connectionsLock` and builds a new dictionary from the current one. It does the remove, the service query and the add on that copy, then assigns the whole copy back to the field. The delete/disabled early return must assign the copy too, otherwise the removal would be lost. Readers never block. `GetIdsForProduct` only has to capture both fields into locals once at the start, so a single call sees one consistent snapshot even if a swap happens halfway through. Locking the readers as well would also work, but it would serialize routing behind a service call that may be slow. The lock on the writer side only keeps two updates from overwriting each other's copies. The inner lists are replaced, never mutated, so a shallow copy is enough.

For the station match I'll key `itemsByStation` by `object` and use the station's `Id`. The `stationAny` sentinel, whose Id is -1, stays keyed by its own instance, so it can never collide with a real station id. The selection loop then checks `ContainsKey(station.Id)` and indexes by `station.Id`, and I'll rewrite the stale comment to say that. Ids are probably boxed ints, so equality works by value. I should still check that `_stations` and the connection lists use the same id type. The `KeyNotFoundException` on a missing selection id is untouched by this work. I'm also not making the `_stations` reload itself atomic here. That reload code still needs a look to see whether it swaps the dictionary or mutates it in place.

Tests should cover a few things. Route an order, replace `_stations` with fresh instances that have the same ids, and confirm the ticket still reaches the printer. Fire a product edit while routing runs and confirm there are no exceptions and no fallback to the "any" station for an unchanged product. Delete or disable a product and confirm its entry actually disappears. Run two concurrent group updates and confirm both end up in the final dictionary.